The number-decoding code in this Excel reader is harder to read than it should be. It has cryptic local names like Reserv and Num, a cast that appears redundant, and a needless temporary. It should read clearly while giving exactly the same numeric results.

ToDouble builds an 8-byte buffer and copies the four bytes of the int into its upper end. By the existing comment, those land at offsets 4..7 and the low 32 bits stay zero. It then reads the buffer back with BitConverter.ToDouble. The logic is correct, but the names Reserv and Num say nothing about the contents. I am renaming them to doubleBytes and intBytes and returning the conversion directly instead of through dbl. The Array.Copy offset expression keeps the same form, so the bytes still land in the same place. The little-endian assumption stated in the comment is unchanged.

In the IsMultipleBy100 branch, the division casts value to double. This is redundant if value is already a double, which it probably is, since it likely comes from ToDouble. That needs a check before I drop the cast. If value were an integer type, removing the cast would silently switch to integer division. A test should pin both paths to known outputs: a plain value and one scaled by 100. That confirms nothing shifted.